The trade panel keeps the minimum buy and sell lot size (the "unit") in fields called buyPrice and sellPrice. That name suggests a price, but the value is really a quantity step, loaded per code from the buy unit. Comments all over the panel have to explain that "buyPrice is used here as the minimum buy unit." This misleads anyone who reads or edits the quantity logic. I want every use across the panel to show that the value is a unit. The behaviour of the max, ½, ⅓, ¼ and ⅕ quick-fill buttons and the other amount handling must stay exactly as it is.

In this file, each quick-fill handler reads the maximum amount from tbMaxbuy or tbMaxAmountS. For the partial buttons it divides that by 2, 3, 4 or 5. It then rounds down with `x - x % buyPrice` or `x - x % sellPrice` and writes the result into nupBuyAmount or sellAmount. The arithmetic is correct. The divisor is the buy unit, because it is set from tradeBizUnity.getBuyUnit and also serves as nupBuyAmount.Increment. The only problem is the name. A reader seeing `% buyPrice` would reasonably think a price is mixed into a quantity calculation.

The fix is a plain rename, buyPrice to buyUnit and sellPrice to sellUnit. I apply it to every reference in the partial class: these quick-fill handlers, the Leave validation handlers and their tip text, the volume-label click rounding, the arrow-key stepping, and the assignment from getBuyUnit. The field declarations must be renamed as well. They probably live in another part of the partial class, so I need to find them. I also need to check that no other part of the project reads these fields by name. I considered leaving the names alone and relying on the existing explanatory comments. However, the comments already show that the name fights the meaning, and keeping them correct in every handler costs more than renaming once. The comments that mention the old names get reworded to the new ones.

There is an odd spot worth a look. nudPriceAmount and nudPriceSAmount, along with the agreement amount boxes, also step by these fields on Up and Down. I rename those uses too, so behaviour stays unchanged. Still, I should confirm later whether a price box stepping by a lot size is intended. The rename itself neither fixes nor changes that.

On edge cases, nothing moves. If the unit is zero, `%` on a decimal throws DivideByZeroException. The Leave handlers check for zero first, but these quick-fill handlers do not, and after the rename they behave exactly as before. That gap deserves its own follow-up. Empty max text is still skipped by the `!= ""` checks.

A test should pin down that the quick-fill results are unchanged under the new names. With a buy unit of 100 and a maximum of 950, the max button should give 900 and the half button should give 400. The sell side should round by the sell unit in the same way. The Leave tip text should still contain the unit value. Above all, the project must build with no remaining reference to the old field names.